In PackageTests, two tests each spell out the same list of expected file names from the tree that MakeTree builds. Each builds the names by hand, concatenating segments with a local Path.DirectorySeparatorChar variable. The two copies can drift apart, and the concatenation is harder to read than it needs to be. I want the expected list to be defined once, with its nested paths built in the platform's normal way, so both tests check the same set of names. The tests should keep checking exactly the names they check today.

Two tests compare a list of file names against a hard-coded array written out inline. One compares the FileName values from the UnpackFileChanged events. The other compares the names it collected while packing. Each test declares its own `sep` from Path.DirectorySeparatorChar and builds "sub" & sep & "b.txt" and "sub" & sep & "inner" & sep & "c.bin". The resulting array is the same in both: a.txt, the two nested files, and zero.dat. It describes the tree that MakeTree produces, so it belongs next to the helpers, not in each test body.

I'll add one Private Shared ReadOnly string array near AssertSameTree, with a short comment saying it names MakeTree's files the way the events report them. I'll build the nested entries with Path.Combine. With separate segment arguments, Path.Combine puts the platform separator between them, so the values should match what the manual concatenation gave on each platform. Both tests then pass this array as the expected value and drop their local `sep`. I'm keeping the explicit array rather than deriving the names by walking the source directory. Walking the directory would make the assertion repeat the code it checks, and the fixed list is the point of the test.

Ordering matters. The actual sequences are sorted with StringComparer.Ordinal, and the expected array must already be in that order. "a.txt" < "sub…" < "zero.dat" holds, and "sub/b.txt" sorts before "sub/inner/c.bin" because 'b' < 'i' after the shared prefix. The count assertions and FileAllCount of 4 stay as they are. The other changed file only drops an unused Imports System.Threading, which doesn't touch this test file.